The test classes that play the game (quests, shops, sorties, the opening and probably others) each carry their own copy of the same small helpers: advancing frames, pressing a key, finding the top screen, the select key code and starting a new game. The copies have drifted apart: different sleeps between frames, different key signatures, and different ways of getting through the title and the opening. I want one shared set of these steps that every test class uses. Then a fix to how a test drives the game lands once and behaves the same everywhere.

Right now QuestTests, ShopTests, SortieTests and OpeningTests each define a private SELECT constant and private Frames, and most also define Key, Top and NewGame. Frames is the same loop everywhere: run the application frame, run the form manager frame, then sleep. But SortieTests sleeps 2 ms and the others 5 ms. Key takes an optional frame count in QuestTests, a fixed 3 frames in ShopTests and a required count in SortieTests. NewGame means two different things. In SortieTests it loads resources, tables and the system, runs AllInit and NewGame, and puts a BootForm at the base of the stack. In QuestTests and ShopTests it starts the real game from the title in a fresh temp save folder and keeps pressing SELECT until no SubForm is on top, frmGame_.state_ is 1 and event 137 has been seen.

Even the two title-based versions differ. QuestTests presses SELECT with 60 frames, then taps the game view at 166,230 and waits 10 frames. ShopTests presses SELECT, runs 60 frames and goes straight into the loop. That kind of drift is the real problem. Nobody can say which version is right, and a change to one is not seen by the others.

I'll put the steps in one internal static class in the test namespace. Each test file pulls it in with a using static directive, so the bodies keep calling Frames, Key, Top and SELECT unchanged. Both ways of starting a game stay, under separate names. NewGame is the direct table-and-save setup SortieTests relies on. StartNewGame goes from the title through the opening, and it replaces the title-based NewGame the quest and shop tests call. Merging them into one method would either slow the sortie tests a lot or drop the opening the quest and shop tests depend on.

For StartNewGame I take the ShopTests shape: SELECT with 60 frames, then the closing loop, with no fixed tap. The loop already presses SELECT whenever a SubForm is on top, so it should probably close the start's question the tap used to answer. Because of that, the QuestTests cases are the ones to rerun. Frames settles on a 5 ms sleep, with a comment that the main screen starts on its own thread and waits for frames to pass. The sortie tests now sleep a little longer per frame, which is harmless. Key gets the optional frame count with a default of 3. That covers ShopTests' fixed 3, QuestTests' default, and SortieTests passing counts explicitly. Keys used only locally, such as DOWN, RIGHT, UP and TOUCH_ROW, stay in their own classes, and so do helpers like Floors, Open and OpeningTests' Tap. Other test files probably hold further copies, and they need the same cleanup.

No new test is needed. The existing suites are the check. The quest tests, the debug-menu tests included, must still reach the main screen without the tap. The shop tests must behave as before. The sortie tests must still find a BootForm at the stack's base after the direct NewGame.